The sorting/display-mode enum in the CommonUI enums lacks many names that the server and other parts of the solution refer to, such as ChannelOnly, NoSort and SortedByFeederNetwork, so those references fail to compile. Every name those callers use should exist on this enum.

The enum currently ends with Custom, followed by a comment saying that the names after it are the ones the server and other parts use: FeederNetwork and Channel. Callers elsewhere probably refer to further names that do not exist, including Default, Undefined, NoSort, DontSort, NoSorting, ParamByChannels, DisplayPerChannel and ByCustom. Those references cannot compile. The fix is to declare those names on the enum itself rather than rewrite every caller to use the few members that exist. Several of the wanted names look like synonyms of each other, but I cannot map them safely without knowing what each caller means, so I keep them all as distinct members.

I append the new members after Channel instead of inserting them earlier. That way the numeric values of the existing members stay the same if they are implicit, which matters for any persisted or serialized values. This enum probably sits alongside other enums that gain server-used names the same way, but I still need to check those separately. Switch statements over this enum probably need a default branch to cope with the new members. A test should check that Enum.Parse accepts every name the callers use, and that Custom, FeederNetwork and Channel keep their current numeric values.